Every hand-written control template names its parts with the same pair of steps: set the element's Name, then register that name in the template's name scope so OnApplyTemplate and the styles can find it. The pair is repeated for every named part across many template files, and nothing keeps the two steps in sync. I want each part named in one call, behaving exactly as it does now, so a future template can't set one step and forget the other.

Today every template builder, including this one for the spinner-wrapped text box (PART_RootBorder, PART_Spinner, PART_TextBox), sets element.Name and then calls context.AvaloniaNameScope.Register with the same string literal. The string appears twice per part. If the two copies ever differ, or the Register call is left out, the lookup from OnApplyTemplate or a style selector quietly fails to find the part. One shared helper for a template already has a Name method that does exactly these two steps. The others don't use it.

I don't want every template class to carry its own copy, so I'll move that Name helper into the shared partial that already holds BindResource. It becomes a private static method there, with the same comment explaining which scope it registers into. Then I'll replace each inline pair with a call to Name(context, element, "PART_…"). The call order stays the same in every builder: it takes the place of the inline pair and comes before the bindings. That keeps the naming happening at the same point in template construction. The templates built in ControlStyleLoader probably need a look to confirm they can reach a helper with the same name and signature. The remaining template files need the same mechanical swap.

A test should apply each affected template to a real control and check that each PART_ name resolves through the template's name scope to an element whose Name is that same string. It should also check that the part types OnApplyTemplate expects are found, for example the spinner and text box here.